Choosing the normal USB output command gives a window titled with the "all files" menu text. The title should match the command chosen. The output type values should also get consistent English names, so the two commands can't be confused again.

Right now the normal USB output handler calls OutputToUsb with UsbOutputTypes.ソフトウェア, and the all-files handler passes UsbOutputTypes.全てのファイル. The title code, though, compares usbOutputType against UsbOutputTypes.Setting. The normal command never passes Setting, so that check probably never matches. The else branch then always uses FileAllFileOutputToolStripMenuItem.Text. Mixed Japanese and English member names make this kind of mismatch easy to miss.

I'll use two English members, Usually for the normal output and AllFile for the all-files output. Both handlers will pass them, and the title check will test Usually. Renaming is better than just pointing the check at ソフトウェア, because it removes the naming confusion. The enum definition has to change with it. I still need to look for other uses of Setting, ソフトウェア or 全てのファイル, for example where OutputToUsb chooses which files to write. A test should check that each command passes its own type and gets its own menu text as the title.